Some tests leave frm_Main windows running with live timers, and some leave the program marked as licensed. Later tests then inherit that state and can fail depending on the run order. Each test class should clean up after itself so that every test starts from the program's normal unlicensed state.

In KomponentTests, the OCR test creates a bare frm_Main with New frm_Main and never disposes it. Its timer probably keeps ticking into later tests and changes toolbar and grid state on windows those tests never made. The class also has no teardown, so if any test sets LisensStatus to lsOK, that value carries into the next class. NotaTests needs lsOK to run at all, so the same problem appears there.

I'll get the main window from the shared Hovedvindu helper in TestDb. It records each window so it is disposed, and its timer stopped, when the next test makes its database. A Try/Finally in every test would work too, but the helper covers the paths where a test fails partway through. For the licence state I'll implement IDisposable and reset LisensStatus to lsNone in Dispose, because xUnit calls Dispose after each test. A test should confirm that a test running after KomponentTests still sees lsNone.